The new licence administration screen lists each licence's projects, and it needs to show a readable category name for each project instead of the stored numeric code. Those names must stay exactly the ones the set-as-library form uses when it saves the code.

In FrmSetAsLibrary, aCategory is a private instance array. Its doc comment says an entry's position is the category code that setAsLibrary saves. The new licence screen xCNM100011 loads projects with a CATEGORIA column and has to turn that code back into a label. I could copy the array into the new form. A second copy would drift from the first, though, and the comment already warns that reordering or inserting entries changes the stored codes. So I'll make aCategory Friend Shared. Both forms then read one table, and the new form can index it with no instance of FrmSetAsLibrary.

The lookup in the new form returns an empty string for DBNull. A code past the end of the array would still throw, and that is worth a look. Sharing also means the array can be reassigned from anywhere in the assembly. I'm accepting that for now. A test should check that each stored code from 0 to 4 maps to the same label the library form shows.